In the climate radiation service, the fallback paths that fill results with only sky longwave store σ·Td⁴, a hemispheric flux of about 334 W/m², in `L_sky`. They should store the same radiance-style quantity that the full computation stores. Hours that take a fallback path probably get an inflated sky term. This would show as mean radiant temperatures that stay high at night instead of dropping.

In three places the service builds `RadiationFieldResult` entries with no shortwave or environment terms and only a sky longwave value. One is a per-hour loop over patches. The other two fill zeroed results for index `i`, with `SVF`, `GVF`, `SampleCount` and `Confidence` at zero. Each puts the Stefan–Boltzmann value σ·Td⁴ straight into `L_sky`. That value is irradiance over the hemisphere, in W/m². The full path probably stores `L_sky` as radiance, and downstream code probably multiplies by π or integrates over the sky. If so, these fallback hours count the sky roughly π times too strongly. For an isotropic sky, radiance is irradiance divided by π.

The smallest consistent fix is to divide by `MathF.PI` at each of the three assignments and leave σ·Td⁴ and the existing comment as they are. I still need to confirm how consumers read `L_sky`, so the units match the non-fallback path. A test should run the urban temperature analysis over a whole day and check the hourly sensor Tmrt. The value at 00 UTC should sit well below the value at noon, which pins down that night hours are no longer inflated.